Three test classes each carry their own private copy of a helper that answers dialogs from a background thread. FormTests answers message boxes, GraphTests answers message boxes and save dialogs, and DatabaseTests answers message boxes and input boxes. The copies have drifted apart. They disagree on which buttons they press and on whether they skip a form they have already answered, and a fix in one never reaches the others. I want a single shared dialog answerer that every test uses and that handles all three kinds of dialog.

Right now FormTests has AnswerMessageBoxes, which polls Application.OpenForms every 100 ms for up to 30 seconds. It clicks "Yes", or "OK" if there is no "Yes", on any visible form whose type name contains "MessageBox". GraphTests has an AnswerDialogs that also accepts a "DialogForm" and presses "Save" after typing a file name into the editable ComboBox. DatabaseTests has an AnswerDialogs that also accepts a plain Form, which is Mono's InputBox. That one fills each TextBox from a queue of inputs and keeps a list of forms it has answered so it never counts the same box twice. Only the DatabaseTests copy has that guard. The other two can click a box that is still closing and decrement intCount for it a second time.

The shared version belongs in the TestDatabase module as a Friend Sub, since every test class already uses that module. It starts from the most careful copy, the DatabaseTests one, because that is the only one with the answered-forms guard. It prefers "Yes", then falls back to "OK" or "Save", and accepts any of the three window kinds. When the button is "Save", it dequeues into the DropDown ComboBox. Otherwise it dequeues into each TextBox. GraphTests' optional strSaveAs parameter goes away because a ParamArray of inputs covers it, so its call sites need to pass the file name as an input. The module writes Threading.Thread in full, so GraphTests and DatabaseTests can drop their Imports System.Threading.

There are edge cases. A message box has no TextBox, so it consumes no inputs. A save dialog consumes exactly one. If a test passes fewer inputs than it meets input boxes or save dialogs, Dequeue throws on the UI thread, which is a loud failure and acceptable in a test. Requiring GetType() Is GetType(ComboBox) excludes derived combo boxes in the file dialog. Any form the program defines is a subclass, so it is never mistaken for an input box.

In FormTests, each AnswerMessageBoxes(n) becomes AnswerDialogs(n). The existing scan, clean and save-failure tests should still pass unchanged. The database and graph export tests should also pass through the shared helper, and that confirms the input and save paths.